The Player class is stuck on an old visibility helper and an old input controller. It still calls the retired BelvaZa helper to show and hide its lucky-break effect, shadow, halo, item and explosion effects. It still looks up the legacy AutoMoveInputController in its children. We want Player on the shared utility helper and the current input component, with the same behaviour as today. Player should also be able to grow across more than one source file, so the coming crown and ghost work doesn't bloat it. The flag on the sorting-layer methods needs a clearer name.

Today Player is a single non-partial class deriving from Entity. Visibility is toggled through BelvaZa.SetActive and checked through BelvaZa.isActive in several places. These are the lucky-break initialisation, the invincibility branch that forces the shadow on, the halo and held-item sorting checks, and the sugar-bomb and candy-burst explosion effects, which switch themselves off in the Play callback. The input property lazily caches the first AutoMoveInputController found with GetComponentInChildren. The other scripts in this batch, such as SideTaskPage and BusterBlade9001, are moving the same calls to TomUtils, and the new Crown also uses TomUtils. So Player is one of the last callers holding onto BelvaZa.

The fix I want is a straight swap, not a reimplementation. Every BelvaZa.SetActive and BelvaZa.isActive becomes the TomUtils call with the same arguments. I'm assuming TomUtils offers the same overloads for the argument types used here: the luckyBreak object, the m_shadow Transform, m_halo, m_item and the explosion effects. That needs a quick check, because if TomUtils lacks an overload for one of those types, the build fails at that call site. I'd rather not inline gameObject.SetActive at each site. That would scatter null handling and undo the point of having one helper.

For input, I change both the field and the property to TalvanixInput and keep the lazy lookup pattern. An edge case stays as it is: if no child carries TalvanixInput, the getter returns null and tries the lookup again on the next access. I also have to check every caller of player.input. Anything that uses members specific to AutoMoveInputController won't compile until it moves to the TalvanixInput API. The Player prefab also needs the new component on a child, or input goes null at runtime.

Making Player partial is probably for splitting crown-related or other new Player logic into its own file. That is cleaner than appending it to this already long class. The change is harmless on its own. I do need to make sure no other file already declares a conflicting Player type, and that any field or method added in a sibling partial doesn't clash with names already in this class.

The parameter on setToForeground, setToMidGround and setToDefaultLayer goes from setFamiliars to sortInFront. Each method still sets the layer, forwards it to the flashlight, prunes null or inactive familiars, and then uses the flag to gate the same familiar loop. So behaviour stays the same. The one risk is a caller that passes the argument by name. Positional callers are fine, but any named-argument call has to be updated, so I should search for those.

For testing, I would pin down four things. After Player initialises, the lucky-break effect is hidden. Under invincibility outside GAME_UPDATE, the shadow is forced visible. Each explosion effect turns on when it plays and off again when the animation callback fires. The input property returns the TalvanixInput child and caches it. A check that the three sorting methods move the player and flashlight to the expected layer, with the flag still controlling the familiar handling, would catch any slip in the rename.